Two administration tests are weak or date-dependent. The dunning-list export test checks the file's first line against the window caption, so it passes whatever the caption says and never states the expected header. The year-end closing test gives the active reader a last-activity date a few days back, which can land in a different year depending on when it runs. Both should check fixed, exact expectations.

The export test opens the dunning list, exports it and compares the file's first line with m.Text. That only proves the header matches the form caption. If the caption logic changes or breaks, the export follows it and the test still passes. I want the exact header the user should see for this setup: "Mahnliste für alle Entlehnungen vor der Mahnfrist 1 (alle Medien)". Then a wrong filter description, wrong deadline number or wrong media label shows up as a failure. The lines after it (creation date and the Huber entry) are already checked literally, so the header should be too.

In Jahresabschluss_setzt_zurueck_loescht_Statistik_und_inaktive_Leser, reader 1 (Huber) gets ZULETZT from Tag(-3), and the year-end run works relative to Today.Year - 1. Early in January, three days back falls in the previous year, which probably changes how the closing treats that reader. Using Tag(0) keeps Huber's last activity in the current year whenever the test runs. Maier stays clearly inactive at nJahr - 2, so the contrast the test relies on holds. I still need to check that nothing else in the test assumes Huber's date is in the past. The test should keep asserting that Huber survives with the counters reset and that Maier and the statistics rows are removed.